Several names in the gameplay code are unclear or misleading. The touch detector's single-touch update method has a numbered suffix, and a local in the character-death handler is called `sm`. Readers have to dig into the code to understand them. The fix should rename them, with no change in behaviour.

In ARInGameManager the per-frame update calls m_simpleTouchDetector.UpdateTouches3(out m_lastTouchInfo). The "3" says nothing, and the detector still wraps it in a region labelled "Use from RESimpleTouchDetector2". The method follows a single active touch and returns whether it is active, so I'll rename it UpdateSingleTouch in RESimpleTouchDetector, drop the stale region markers there, and update this call site. Every other caller also has to change, so I still need to search the project for remaining references. In the death handler the ARPlayerPowersManager local is named `sm`, which reads like an unrelated manager. I'll rename it playerPowersManager. The TryTriggerRebornPower call and the branch that depends on triggeredPower stay the same.

I'm doing the same kind of cleanup elsewhere: a redundant cast, a parameter name, a misspelled sound-ID getter, and a magic menu index. None of this should change behaviour. The test is simply that the project compiles and that touch handling and the reborn power still work as before.